Saving study product kits fails whenever a kit arrives with no product type set. The DTO carries nProductTypeID as a string, and an empty value breaks the save. Kits without a product type should be saved with a default type of 0, not rejected.

Right now each kit row is filled by assigning objStudyProductKitCreationDTO[i].nProductTypeID straight into dr["nProductTypeID"]. That field is a string on the DTO. The data table column is probably numeric, so an empty string can't be converted and the insert fails. The neighbouring DataopMode assignment already deals with the same thing by mapping an empty value to a default and then wrapping it in Convert.ToInt32. I'll do the same for the product type, defaulting to "0". Using the existing pattern keeps the row-building code consistent and avoids adding a helper just for one field.

Edge cases: null and empty both become 0. A non-numeric, non-empty string will still throw, the same way DataopMode does. The test should create a kit with nProductTypeID set to "" in a workspace that already has rows. It should check that the save succeeds and the detail-row count goes up by one.